A stored database password containing characters outside ASCII, such as "Pässwort", does not come back intact after being encrypted and later decrypted: the accented letters get mangled. As a result, users with such passwords cannot connect. Encrypting and then decrypting any text should return exactly what was typed.

Today the encrypt path turns the input string into bytes with Encoding.ASCII before handing it to the TripleDES provider. The decrypt path turns the decrypted bytes back into a string with Encoding.ASCII as well. ASCII cannot represent characters like "ä", so GetBytes replaces them, probably with '?'. The original character is therefore lost before encryption even happens. Fixing only the decoding side would not help. Both sides must switch to Encoding.UTF8 so that the byte form is lossless and symmetric. The key derivation also uses Encoding.ASCII over cryptoKey. I leave that untouched, because changing it would alter the key and break every value already stored.

For pure-ASCII input, UTF-8 produces the same bytes as ASCII. Existing encrypted passwords therefore still decrypt the same way. Any password that was stored with substituted characters is already corrupted and stays that way. The local is still named utf8encoder, which now finally matches what it holds.

A test should write EncryptionHelper.Encrypt("Pässwort") through TorviVia.SetDatabasePassword and read it back. It should assert that Decrypt returns the identical string, and it should restore the previous password afterwards.